In DataManager.CalculateSpinTime, the local variable holding the seconds elapsed between the last spin and the last login is named `temp`. That hides what it means. It should get a descriptive name so the daily-spin cooldown logic reads clearly. Its behaviour must stay exactly the same.

Right now CalculateSpinTime parses ud.lastLoginTime and ud.lastSpinTime as doubles and subtracts them into `temp`. It divides that by 1000, which is probably a millisecond-to-second conversion. It then sets spinTimeLeft to 0 when the value exceeds 86400, and otherwise to 86400 minus it. The logic is fine. The generic name is the only issue: readers have to work out that it means time since the last spin. This is part of a wider readability pass across the project that removes throwaway temporaries and redundant qualifiers.

I'll rename it to timeSinceLastSpin everywhere it appears in the method. I could drop the variable entirely, but it is used in several places, so a named local is clearer. I'm leaving the Debug.Log message strings as they are ("spin time temp …"). Only the interpolated variable changes, so log output stays identical. Nothing outside the method refers to this local. A test, if anyone writes one, should confirm spinTimeLeft is unchanged on both sides of the 86400 boundary, including exactly 86400, which takes the else branch and yields 0.